Several test classes each build their own copy of the same four-file sample package. The catalogue signature test uses an inline dictionary, and the job tests keep a private helper. Tests should share one definition of the sample files so they stay consistent and are easier to maintain.

ReadCatalogRefusesABadSignatureAndADisallowedFile currently packs an inline dictionary of main.exe, SolrovikLauncher.exe, Data/Item.bmd and Solrovik.dll, each holding a single byte. JobTests has a private Sample with the same four paths holding short UTF-8 strings. I want one definition, so I am moving Sample into the shared Support class as a public static method and calling it from both places. Support then needs System.Text, and JobTests probably no longer needs that using once its copy is gone.

The different file contents do not matter for this test. It counts the catalogue's files, and it still expects 4, which the shared set provides. Sample must keep returning a new dictionary on every call rather than a cached field, because FailedInstallLeavesTheFolderAsItWas adds Data/Bulk.bin to what it gets back. A shared instance would leak that extra file into other tests and break the count of 4 here.